The result-wait countdown is wrong. It only compares the minute and second parts of the elapsed time, so it shows 3 min when 2:30 is left. A wait started an hour or more ago also isn't treated as over. The countdown should reflect the real time remaining.

Right now mins is WaitingTimeResultMinutes minus diffResult.Minutes, and secs is WaitingTimeResultSeconds minus diffResult.Seconds. Two things go wrong. Seconds never borrow from minutes, so secs can go negative or fall out of step while mins stays one too high. Hours and days of the elapsed span are ignored completely, so at 1:00:30 elapsed the timer acts as if only 30 seconds have passed. I would rather build the full wait as a TimeSpan and subtract diffResult than patch in diffResult.Hours, which would still miss days. I take mins as Math.Floor of TotalMinutes, so a span less than a minute past the end gives -1 and not 0. That keeps the mins >= 0 check meaning "not over". I take secs from left.Seconds, which now runs from -59 to 59, and I update the comment to say so.

ChapterTimerUI and ReApplyTimerUI use the same broken arithmetic and need the same fix. ResultTimer and ReApplyResultTimer multiply minutes by 2 instead of 60 when scheduling the notification, so I fix those too. Tests should pin three things for a 5-minute wait: the notification delay, about 2:45 left after 150 seconds, and the wait being over after 3630 seconds.